Going back to the menu, for example after the end screen, leaves a second LoadingCheck in the scene. Only one should survive across loads. Once the duplicate is dropped, though, the world map buttons and the main menu must not end up pointing at a loading picture that was destroyed with it. Choosing a level from a menu loaded a second time should still show its loading picture. Separately, the tutorial boss trigger class name has inconsistent casing and should read TutorialBossTrigger.

The menu builder creates a "LoadingCheck" object and hangs the "Loading" GUI picture under it as a child. The same picture is handed to both map buttons and to `mainMenu.loadingTex`. `LoadingCheck` currently keeps its `instance` per object, so every load of the menu keeps its own copy. I am making `instance` static so a menu loaded again drops its fresh LoadingCheck in favour of the first one. The catch is that the dropped object takes its child picture with it. That leaves the map buttons and `loadingTex` holding a destroyed object.

I could have the map look up the surviving instance's picture at runtime, but that pulls game code into a wiring problem that the scene builder can settle itself. Instead I give the map its own "MapLoading" picture with the same rect (300, 200, 200, 80) and no parent, so nothing is destroyed along with it. I start it inactive so it stays hidden until a level is picked. The Tutorial and Dublin buttons and `mainMenu.loadingTex` all point at it. The LoadingCheck keeps its original child for its own use. Whatever code activates `loadingTex` or the button's picture probably just turns it on, but that still needs a look so the hidden start state is right.

The class rename means the builder must add `TutorialBossTrigger` in place of the old spelling. The GameObject is still named "TutorialBosstrigger", so finds by name are unaffected.

A test should reload "Menu" after another scene and check that exactly one LoadingCheck exists. Ideally it should also check that a map button on the reloaded menu still shows a live loading picture.